The registration and level-rating code builds its POST form data in a collection named `resumeDetails`, a name that looks copied from unrelated code and says nothing about what the collection holds. Readers are misled. The name should describe what the collection is: the form fields being posted. Behaviour must not change.

In the `reg` class, the code checks connectivity and then fills a `NameValueCollection` with a single "login" entry. It hands that collection to `WebClient.UploadValues` as a POST to the registration endpoint, decodes the reply as UTF-8, and reports a connection error if the upload throws. The collection is called `resumeDetails`, but nothing here concerns a resume. It is simply the set of form fields for the request. `RateLevel` uses the same pattern and the same misleading name for its "name" and "value" fields, so both places should be fixed together and stay consistent.

I'm renaming the local to `formValues` in both files. It is a local variable, so nothing outside these methods can refer to it, and the only uses are the `Add` calls and the `UploadValues` argument. The field keys, endpoints, HTTP method and error handling all stay exactly as they are. No test needs new assertions. Existing registration and rating flows should behave the same as before, with the same fields posted.